In the data service, the loop that copies each saved ref's id back onto its entity goes through a needless cast to an entity-ref type. That cast, and the alias brought in only to support it, add noise and tie the loop to one concrete type. The id should be assigned directly, with behaviour unchanged.

After the data items are saved, the loop walks the entities, relying on each one keeping its position, and assigns newOrUpdatedDataItemRefs[i].Id to it. To do that it casts entities[i] to EntityRef. The only reason for the using alias that points EntityRef at CalreMex.EvneRo.Common.Entities.EntityRef is probably this cast. Since I'm dropping the cast, I'm assuming the element type of entities already exposes a settable Id. If it does, the cast adds nothing, and it throws at runtime for any element that is not an EntityRef. Assigning through the element type directly is cleaner than keeping the cast or swapping it for a pattern match.

Before I remove the alias I need to search the rest of the file for other uses of EntityRef, so the build doesn't break. I also need to confirm that the entity type's Id is writable and has the same type as the ref's Id. A test should check that after the save, each entity carries the id of the matching ref at the same index.